Today the only place that asks "Save changes to this layout?" is the path that runs when the main window closes. Other actions that drop the current layout, such as starting a new one or opening a different file, have no equal step. Edits made in an open script editor, or other unsaved changes, can be lost without warning. Any action that unloads the layout should give the same Yes/No/Cancel prompt as closing the window. Cancel must leave the layout and its open tabs and editors untouched, and saved changes must really reach the layout file.

At present ContinueMainWinClosing does all of this inline. It calls CommitAllScriptEdits so that any open CodeEdit window pushes its text into CtcService.LayoutText. If My.Application.LayoutIsDirty is set, it shows a Yes/No/Cancel box with Yes as the default. Yes calls SaveLayout, Cancel returns False so the close is aborted, and No falls through and discards the changes. After that it calls CloseAllContents, which clears Tabs and closes every owned CodeEdit, and then goes on to DoEvents and the shutdown work. Because that logic sits inside the shutdown routine, nothing else can reuse it.

I want the same "commit, prompt, maybe save, close contents" step to be usable by anything that unloads a layout. So I am pulling it into SaveChangesAndCloseContents, a Boolean function that returns False only on Cancel. ContinueMainWinClosing then becomes a one-line guard followed by its existing shutdown work. On top of that I am adding UnLoadLayout. It runs the same helper and then awaits CtcService.DisposeLayout, returning the helper's result so callers can stop when the user cancels. I could have had unload callers run ContinueMainWinClosing, but that also stops the application's services and is meant for exit, so it is the wrong granularity. Copying the prompt into a second place would let the two copies drift apart.

Order matters in UnLoadLayout. The prompt and the save have to finish before DisposeLayout runs, so that Cancel leaves the loaded layout and the CTC state exactly as they were. DisposeLayout is awaited because it is asynchronous. For that reason UnLoadLayout is an Async function returning Task(Of Boolean), while the helper itself stays synchronous, since MessageBox and SaveLayout are blocking calls anyway.

While I am here I am grouping the window's helpers into "Contents" and "Layout Files" regions. The Contents region holds Main_Closing, Main_Loaded, CommitAllScriptEdits, CloseAllContents, the window launchers and SetAppMode. The Layout Files region holds the new helper, UnLoadLayout, LoadLayout and SaveLayout. Main_Closing is worth a second look. It sets e.Cancel unless _blnClosing is already set, awaits ContinueMainWinClosing, and only on True sets _blnClosing and calls Close again, so the second Closing event passes straight through. CloseAllContents loops over a ToList copy because closing a CodeEdit removes it from OwnedWindows while the loop is running. CodeEdit.Commit also handles that window's Closing event. By then the text has already been committed, so the comparison with LayoutText finds them equal and the layout is not marked dirty a second time.

Callers of the new unload path, such as new-layout or open-file handlers, will need to await UnLoadLayout and stop when it returns False. Where they load a fresh file, they should then call LoadLayout, which records LastFileUsed and clears LayoutIsDirty. I still need to check which menu handlers call UnLoadLayout, and whether the CodeEdit.ReloadLayout call into Main matches up with a member on this window.

Tests should cover each answer to the prompt, through both unload and window close. On Cancel, the helper returns False, Tabs and the open editors stay, DisposeLayout is not called, and the window stays open. On No, contents are closed and the layout is disposed without a save. On Yes, SaveLayout runs before disposal and LayoutIsDirty ends up False. When the layout is not dirty, no prompt appears at all. Text typed into an open script editor should also count as a change, so the prompt appears.